On high-DPI screens the settlement dialog (AcertoDuplo) and several similar dialogs come up with only the window itself enlarged. The labels, buttons and panel inside keep their small layout and look cramped or misplaced. Everything in these dialogs should scale together so they look right at any DPI.

In AcertoDuplo the constructor calls Tela.EscalarPorDpi(this) right after setting ClientSize to 640 by 600. That is before the panel is built and filled with titulo, nome, sep, the saldo labels, aviso and the three buttons. Whatever EscalarPorDpi does, it probably walks the form and its current children. At that moment the only thing there to scale is the client size. The panel and controls are then laid out in unscaled coordinates inside a scaled window.

I'll move the call to just after Controls.Add(painel), so the form and the full control tree are scaled in one pass. Tela.EstilizarDialogo still runs after it. The alternative is to scale each coordinate by hand, but the placement inside EscalarPorDpi seems to be the intent. The same misplacement shows up in other dialogs, such as TelaAparelhos, VisualizadorVideo and the Registrar número form, so they need the same move. I also need to check that no form ends up being scaled twice. A check at 150% should confirm that the dialog and its controls grow by the same factor.